Login, registration, entering the game, dropping a package item and enchantment-success replies from the server all reach the client as generic messages. Their success flag, text and payload (enter-game command, scene, dropped slot, used scroll) are never read, so these flows cannot continue past the reply.

Right now the deserializer switch only special-cases REQ_SERVERTIP_ID, which becomes a TipMsg. Every other message ID falls to the default branch and becomes a CommonMsg built from cts. Handlers such as the new LoginProxy cast the incoming IMsg to its concrete type. They read EnterGameCommond off the login and register replies, SInfo.SceneID off the enter-game reply, dropedGoodsID, and juanzhouID. A CommonMsg would make those casts throw.

So I am adding cases for REQ_LOGIN_EXIT_ACCOUNT_ID, REQ_REGISTER_ACCOUNT_ID, REQ_REGISTER_ACCOUNT_CANLOGIN, REQ_ENTER_GAME_ID, PACKAGE_DROP_PACKAGE_GOODS_ID and RET_FUMO_SUC_INFO_ID. Each one builds its typed message from cts, which keeps parsing in one dispatch point instead of having handlers re-split raw text. The message classes guard every field index, so a short reply stays usable. Tests should check that each ID deserializes to its type, that short or empty field arrays don't throw, and that unknown IDs still yield CommonMsg.